Opening the edit panel of a Fresnel fixture whose beam type differs from the last-used Fresnel beam type is treated as if the user had picked a new beam. The angle then gets clamped, and the shared default changes, without any real choice from the user. Only an actual selection in the beam drop-down should count as a beam change.

Right now, after the beam list is drawn, the code decides whether the beam changed by comparing `beamtype` with `Toolset.LastFresnelBeamType`. That shared value holds the beam last chosen on any Fresnel. So a fixture placed earlier with another beam, or any fixture once the shared value has moved, fails this test on the first GUI pass. The block then runs even though nobody touched the list. It rewrites the shared default and clamps `beamangle` to the range for `beamtype`, so the angle is clamped to the range of the fixture's own beam type. I'll take a snapshot of `beamtype` just before `comboBoxControl1.List` and compare against that. The shared value stays as the write target only. Comparing against something stored on the instance across frames would be another option, but a local taken right before the call ties detection to this one list interaction.

The flood and parcan panels share the same flaw, so they get the same pattern. The related start-up code also needs a look, so that "old" wattage and beam fields start at the real values. A test should select a fixture whose beam differs from the shared last type and open its panel without using the list. It should check that `beamangle` and `Toolset.LastFresnelBeamType` stay as they were. Then picking a different beam should update both.